When the list of station names for suggestions is empty, the search boxes stop working. In the station list's search dialog, the group dialog of the event log and the area dialog of the event log, typing a station name and tapping Go should still jump to that station. Instead the app fails. Also, if someone searches the station list while its first refresh is still running, the app should show the usual "無資料" toast and not crash, and the list should then fill in normally. Suggestions are optional and should not be needed for a plain typed search.

Today each of the three search dialogs (the station list search, the group dialog PSGDialogFragmentLayout and the area dialog page 1) looks up its AutoCompleteTextView only inside the branch that runs when GlobalDeclare.PSAutoCompleteStringArray has entries. When the array is empty the autocompleteTextView field stays null. The comments in the group and area dialogs already say so: the Go handler reads the field without a check, so tapping Go fails. A second problem is in PowerStationListActivity. PSLSTDF_SelectdValueChanged loops over SortList whenever the search name is not empty. But SortList can be null before the first refresh has built it, so a search made during that refresh dereferences null.

For the dialogs, I want to always find the view and keep only the adapter, Threshold and item-click wiring inside the branch. Adding a null check in every Go handler would also stop the failure, but it would quietly drop what the user typed. The box is always in the layout, so finding it every time is both simpler and right. For the list, I add a SortList != null guard to the condition. That way pos stays -1 and the existing no-match toast shows. Building the list earlier would change how the refresh works, so I avoid that. The summary comment there should mention the "not built yet" case.

One edge case is the station list dialog, which clears GlobalDeclare.PowerStationSearchName on every open. That behavior stays as it is. Another is that the area dialog finds its view by a numeric resource id, not by a named one. I keep that as it is and only move the lookup out of the branch.

The tests should pin down two things. First, with PSAutoCompleteStringArray set to an empty array, typing a full name in each of the three dialogs has to reach the right result: the list's SelectedPosition is the station's index in the names, and the event log's DescriptionTextView shows the typed name for the group and for the area page. Second, with SortList reset to null through reflection and PSLTime set six minutes back, a refresh is forced. A search made before that refresh answers must give exactly the "無資料" toast, and afterwards the list must still fill to Data.Stations.Count rows.